Share SDK config entries come back with their URL and WeChat values swapped. Each item's url holds whatever is in the table's "weixin" column, and its weixin holds the "url" column. Sharing to WeChat or linking out therefore uses the wrong text. Each field should hold its own column's value.

In the loop that builds ShareSdkConfigItem entries from tableData, most fields read the column of the same name, such as carName, weibo and qqZone. The url and weixin pair is crossed: info.url reads "weixin" and info.weixin reads "url". The comment above them only restates this crossing, as if it were intended. Nothing suggests the table's columns are themselves mislabeled, so I'm fixing the reads rather than renaming columns. Each field will read its own column, and I'll reword the comment to match.

Other code may have worked around the swap, for example by reading item.url where it meant the WeChat text. That still needs a look, and any such workaround would have to be undone at the same time. A test should load a table whose "url" and "weixin" columns hold distinct values and assert that each lands in the field of the same name. The other fields should still map as before.